The text dialogs, such as the one with an editable text field and the plain text dialog, currently take up the whole screen, even when they hold only a short message or a single input. They should instead size to their content, and scroll when the text is long, for example a lengthy notice shown at login. The dialogs should also use the shared dialog options model directly instead of the copy nested inside the dialog service. Unused imports that pile up around these classes should be cleaned up.

Right now this dialog builds a root layout, adds the EasyStorageEditText to it, fetches the dialog instance through GetDialogInstance and calls AddContentView with fillScreen set to true. That is why a small prompt with one field stretches across the full screen. The plain text dialog does the same with its padded TextView. DialogWithCustomView already carries a wrapInScrollView flag, so the content helper probably supports wrapping in a scroll view already. Switching these calls to wrapInScrollView: true lets the dialog take its natural size and still keeps long text reachable. A fixed height or a manual ScrollView inside each dialog would duplicate what the helper already does. I still need to check whether fillScreen stays a valid argument on AddContentView or goes away. If it goes away, every other caller has to move off it too.

The options type is referenced as DialogService.DialogOptionsModel throughout the Android dialogs: the text, edit-text, select-list, custom-view and fragment dialogs. I am referring to it as DialogOptionsModel, which probably means it becomes a standalone type in the core dialog service namespace that these files already import. Every constructor parameter and field has to change together, and so does the default construction in the select-list dialog, or the build breaks. While I'm here I'm dropping the usings that these files no longer rely on, such as the Android and Core extensions, the audio service and the shared web response base namespace. I'll let the compiler confirm none of them is still needed.

This matters for the new login flow. UserLoginNotificationService shows a localized legal-documents notice through CreateDialogWithTextYesNo, and that text may be long. A check should confirm that a short text or edit-text dialog no longer fills the screen, that long text scrolls with the buttons still reachable, and that the edit field still takes focus and input inside the scroll wrapper.